When saving the progress spreadsheet fails after a burn, for example because the workbook is open in Excel, the tool still reports "BURN OK" and moves on to the next trituple. The failed save may also have already emptied the file, and the lost "used" mark means a record can be burned twice. A failed load after a good one leaves the old workbook to be saved under the new path. Files named ".XLS" are misread, and a file that fails to load stays locked. Save failures should be reported and the tool should stay on the current row.

Right now `writeExcel` opens the target with `FileMode.Create` and only then calls `ewk.Write`. The open truncates the file at once. If the workbook write throws, the spreadsheet is left empty or half written. The exception is caught and only logged, and the method returns void. `saveCurrTritupleValue` therefore cannot tell that anything failed: it advances `currTrituple` and the form shows "BURN OK". The row never gets its used mark on disk, so the same trituple could be handed out again on the next run. The stream is also closed only on the success path, so a throw leaves the handle open.

I will have `writeExcel` return 0 or -1. It will write the workbook into a `MemoryStream` first. Only after that succeeds will it open the file with `OpenOrCreate`, set the length to zero and write the buffer. A workbook that cannot be serialized, or a file that cannot be opened for writing, then leaves the old contents untouched. Writing to a temp file and renaming it would also work, but these workbooks are probably small and a memory buffer keeps the original file in place. `SetLength(0)` is needed because `OpenOrCreate` does not truncate, and a shorter new file would otherwise keep trailing bytes. `saveCurrTritupleValue` returns -1 before incrementing `currTrituple`, so it stays on the row. The burn handler in the form has to check that result, show "EXCEL SAVE FAILED" and return without reporting success or moving on.

`readExcel` has a related problem. It sets `triFilePath` even when loading throws. If an earlier load succeeded, `ewk` still holds that older workbook, and the next save would write it under the new file's name. I will set `ewk` to null in the catch so a failed load leaves no workbook to save. The same method leaks the `FileStream` when the HSSF or XSSF constructor throws, which probably keeps the file locked. Wrapping it in `using` fixes that, and I will apply the same pattern to the other read and the two `FileMode.Create` exports.

The extension check uses a case-sensitive `Equals(".xls")`, so "BOOK.XLS" is sent to `XSSFWorkbook` and fails. I will compare with `StringComparison.OrdinalIgnoreCase` everywhere the format is chosen. While in `SetCellValue`, I see the rich-text branch compares `obj.GetType()` to `typeof(IRichTextString)`. A runtime type is always a concrete class, never the interface, so that branch can never match. It becomes an `is` check, and the doc comment should say that rich text is matched on the interface.

Edge cases: the test lock is a read share, so opening the file for writing fails before any truncation, and the row must stay unmarked. A later save, once the lock is released, must succeed normally from the same row. For readers, the `using` block disposes the stream after the workbook constructor has read it, which matches what the existing comments already say about closing afterwards.

Tests should hold the spreadsheet open with `FileShare.Read` while calling `burnTrituple`. They should assert the status "EXCEL SAVE FAILED", that progress still reads "0/2", and that the row's `LastCellNum` is unchanged once the lock is released. The next burn should then write the expected record. A second test should load a good book, then a missing one, and check that `readTritupleValue` returns -1 rather than serving rows from the stale workbook. That is probably because `ewk` is null, which still needs a look.